Tests and the console program have to cast Excel11 to IProperties before they can read Changed or index a property descriptor by ID. That clutter repeats across callers and hides intent. Callers should be able to use Changed and the ID indexer directly on an Excel11 instance, with the same behaviour as before.

Right now Excel11 probably implements IProperties explicitly, so Changed and the int indexer that returns a clsPropertyDesc are only reachable through the interface. That is why the property tests write ((IProperties)x).Changed and ((IProperties)x)[Excel11.ID_EnableMacro], and why the program's "get" command and ToValue do the same cast before calling ToDispString or GetSelectionList. The need is ergonomic. Behaviour should not change: the test still expects Changed to be false on a fresh instance and true after the setProperty calls, and it still expects three selection choices for EnableMacro.

I plan to make those members public on Excel11 and keep the IProperties contract intact, rather than adding helper methods that would sit beside the interface. Then I drop the casts in the tests and in both places in the program. I still need to check whether any other callers cast, and that nothing else on the class already uses an indexer with the same signature. The existing tests cover this well enough as long as they compile without the cast and still pass with the same assertions.